When the mask-painting tool is left, whether by its Done command or by navigating elsewhere, the painted layout's mask stays shown in the result if ShowMask was on. The mask display should end with the tool, so the result goes back to normal once the user stops painting.

Right now the leave path unsubscribes from the ShowMask event, calls SaveBrush and then FreeBrush. Nothing on that path turns off the mask display that ShowMask may have turned on. The brush service therefore probably keeps sending the mask into the result after the tool is gone. With the ShowMask subscription already dropped, no later event can hide it.

I plan to call BrushService.StopReceiveMask on leave, after SaveBrush and before FreeBrush, while the brush still exists. I guard it with _isBrushCreated because the service may not cope with the call when no brush was made. I still need to check whether that is so. Placing it after SaveBrush lets the cached mask refresh and the history step finish first. I also update the header comment to match. A test should leave the tool with the mask shown and check that it is hidden afterwards. It should also leave the tool when no brush exists and check that StopReceiveMask is not called.